The test classes each build their temporary suite folder their own way, with slightly different steps, and some never set up the launcher's folders. Every suite-based test class, the association tests included, should start in an identical fresh suite folder, so results do not depend on which class set things up.

Today the association tests' constructor creates a GUID-named temp folder, makes it the process's current directory and sets Globals.CurrentDir. Unlike the icon, resources and upgrades tests, it never calls Globals.InitializeEnvironment, so the launcher's folders are probably missing. The package tests already have a private NewSuite helper that does all four steps. Rather than add the missing call here and keep eight near-copies in step, I am moving that helper into a shared module. It takes a name for the folder prefix, and every class uses it, as a field initializer where a constructor did nothing else.

With a field initializer, declaration order matters. m_OldDir must be declared, and so initialized, before m_Dir so that it still captures the original directory. In this class it already comes first. In the upgrades tests I have to move it. Running InitializeEnvironment is new for these tests, so I still need to check that it doesn't touch real file associations. The association tests should keep passing unchanged, and Dispose, which calls ProcessFileAssociation.OnStop, stays as it is.